When the unit restarts while a batch or cleanup load is waiting for the user to pick where the next drop goes, the load is restored but the drop selector does not come back. The restart resumes at an ingredient or a drop instead, so the operator cannot choose where the remaining feed in the box goes. After a restart, a load saved at drop selection should reopen the same selector it was showing.

Right now NextDrop works out which selector to show. It only looks when DropToEquipmentKey is 0 and the box weight is above BaseEquipment.MinimumScaleDetect. It maps DroppingOperation to ShowBatchPremixDropSelector, ShowBatchPenDropSelector for recipe and ingredient drops, or ShowCleanupDropSelector. Then it sets MixOperation to DropSelection and backs up the load. So the backup records that the load is at drop selection. On restart, though, the home form only tells Dropping apart from everything else, so DropSelection falls through to SetLoadFormIngredient. The mapping is buried inside NextDrop and the home form has no way to reach it. I'll pull the Select Case out into a public DropSelector function that returns NoAction for any other operation. NextDrop keeps its weight and key guard and just calls it. The home form can then check for DropSelection, ask the function for the selector, and hand it to ProcessAction. Copying the mapping into the home form would let the two drift apart.

When restoring, I won't re-check the weight guard. The backup was only written after that guard passed, so trusting MixOperation is enough. If DropSelector returns NoAction, the usual ingredient-or-drop path still runs. The restart test should go further. It should drop part of the box, restart, and check that the pen selector is visible. Then it should choose a second pen and finish. At the end it should assert that two drop history records exist with the right as-fed amounts and that CurrentLoad.xml is gone. The test's Restart helper also has to hide Selector8Form and clear its key list.